When two server tabs are open, the Upload button in the local file browser should let me choose which server receives the selected files, and then upload only to that server. Today, with more than one connection open, this choice isn't dependable: the list of connections that pops up can place its entries outside the visible popup, so the one I want can't be clicked. Both open tabs should be listed by their favorite names and be visible inside the popup. Picking one should send the selection there and nowhere else, so files never land on the wrong server.

The local browser handles Upload through `_toolbarLocalFiles_ToolClick`. With several connections open, it offers a connection picker, the `_treeConnections` UltraTree, whose nodes carry the favorite names. Selecting a node is meant to start the upload to that connection. The weak spot is probably how the popup hosting the tree is sized or placed relative to its parent, so a node can end up outside the visible area. The fix in the browser's popup code still needs a look. I'd rather correct where the tree sits inside its popup than bypass the picker or guess a default target, because the user's explicit choice is the whole point when two tabs are open.

I'll cover this with a UI test next to the existing MainForm tests, using the same `Ui.Run` / `Ui.WaitFor` helpers and `form.Close()` in a finally block. I open one FTP and one SFTP favorite, each pointed at its own fresh remote folder. The SFTP favorite also gets the local folder holding `p.txt`, probably so the local browser shows that file. I wait until the list contains the file and every server pane reports `IsConnected`. Without that wait the picker could be built before both tabs exist, and the test would be flaky.

The test then selects `p.txt` and invokes the tool click with an "Upload" `ButtonTool`. It checks that the picker lists exactly "pick-ftp" and "pick-sftp", sorted so tab order doesn't matter. The key geometry check is that the middle of the "pick-sftp" node, in screen coordinates, falls inside the picker parent's client rectangle. Selecting that node must make the file arrive in the SFTP folder with content "p", and `p.txt` must not appear in the FTP folder. That pins both the visibility fix and the routing to the chosen tab.